Right now a created tool path shares its tool and path settings with the property list. If the user later edits the path in the property list, for example changing the method or ZStart, the tool path's recorded method and its G-code output change too. Each created tool path should keep its own snapshot.

When the code builds a NamedToolPathData, both for the curve-based methods and for AxisDrill, it passes the live Tool and Path objects. Those are the same instances the property list edits. So the tool path holds references, not values. Any later change to Path.Method or to the Z layer settings changes what the stored tool path reports, and what it emits when G-code is output again. The fix is to pass Tool.CreateCopy() and Path.CreateCopy() at both construction sites. Then the tool path owns an independent record taken at creation time. Copying inside the NamedToolPathData constructor would also work, but I would have to check every other caller. Copying at these sites keeps the change local.

A test should create a tool path and capture its G-code. It should then change the property list's path, for example the Method and ZStart, and assert that tp.Path.Method is unchanged and the G-code is identical. One related point needs care. The picked-Z override has to be written into path.ZLayer before the copy is made, or the snapshot would miss the picked value.